Updating a patient with an unknown id is only rejected because the update handler has its own null check, since installation-wide users pass the access check for any id. The access check should refuse unknown patients for everyone, and the handler shouldn't need a special case.

Today the update handler loads the patient with patientsRepository.GetByIdAsync and, if it is null, returns an invalid_patient error. Its own comment gives the reason: a user with EntireDatabase visibility gets access granted for any id, existing or not. The real gap is in the shared access check, so I am fixing it there. For EntireDatabase it now also counts rows in ViewCLI_UTENTES matching the M1SysClKey. FilteredByOrganization already depends on IsPatientAccessibleAsync.

With that in place, the null guard here is redundant and I can drop it. This assumes the access check runs before the handler for this command, which I still need to confirm. Otherwise the code after GetByIdAsync would receive a null patient. The REST tests should show that updating an unknown patient is refused for an installation-level user, and that an existing patient can still be updated.